Several gaps in the device contracts are getting in the way of new drivers. The data format list has no entries for multicast H.264 or H.265 streams. Drivers also describe the same formats under other names, such as a YUV420p video format, a wave-format PCM audio format or a bitmap, and today each one has to be mapped by hand. A camera also cannot tell the host that its on-screen control must stay visible for a snapshot to come out right. The shared status, quality and event-argument types should live apart from the core interfaces. Existing drivers and stored format values must keep working.

Right now this file declares the DeviceDataFormat enum with seven members, from YUV through YV12. Beside it sit the Status and Quality enums, the StatusEventArgs class with its status-only and status-plus-error constructors, and the NewImageEventArgs class. The comment on NewImageEventArgs admits that this file does not import System.Drawing and that Image is resolved through the MidaDex.Types import or some other namespace in scope. That is fragile. I plan to take Status, Quality, StatusEventArgs and NewImageEventArgs out of this file and give them their own homes in the same namespace. The DeviceStatusChanged and CameraNewImage events here still refer to the two argument classes, so they have to stay in MidaDex.Devices under the same names, and I need to check that every place that builds them still compiles.

For the formats, I add MULTICASTH264 and H265 after YV12. That way the existing members keep their numbering from 0 to 6 and any stored or serialized integer still means the same thing. Driver-specific names like VideoYUV, YUV420p, Jpeg, AudioPCM, AudioWaveFormat, BITMAP and VideoWidthHeightInYUV12 become aliases that take the value of an existing member, not new distinct members. A separate member for each name would split one format into several values and break equality checks. With aliases, a driver can use its own vocabulary and consumers compare the same number.

Aliases bring two edge cases. First, a switch that lists both YUV and VideoYUV will not compile because of duplicate case values, so I need to check the existing switches. Second, Enum.ToString on an aliased value does not promise which name it returns, so any code that persists the format by name needs a look. Parsing by any of the names still works.

For the visibility requirement, I add an empty marker interface that derives from ICamera and sits next to the save-from-index interface. A boolean on ICamera would force every existing camera to change. A marker lets the host simply test the type before saving and keep the control shown. This matches the empty base interfaces such as IInput, IOutput, INotify and ITelemetry that derive from IDevice. Tests should pin down that YUV through YV12 keep their values 0 to 6, that MULTICASTH264 and H265 are distinct from every older member, and that each alias equals its target. They should also check that StatusEventArgs still leaves Error null under the status-only constructor.